Several local variable names in the Office repair and Excel add-in code say something other than what the variables hold. One of them, firstNotNullApplication, always holds the Excel entry. Another, workItemPath, holds the backup name passed to a restore. Comments currently have to warn readers "despite the name…". I want these names to match what the values are, so the code reads correctly without those warnings. Behaviour must stay the same.

In InitRestoreMicrosoftOfficeForm, the variable firstNotNullApplication comes from _appInfos.First filtered on OfficeAppType.Excel. It is the Excel entry, not the first non-null app, and a comment exists only to say so. I'll rename it excelAppInfo. I'll also shorten the comment so it keeps only the useful part: First throws if there is no Excel entry. The version fallback to Office2013 for anything outside OfficeConstants.NewerThan2010 stays as it is. So does passing the Excel bitness to the Bitness combo box. Only the identifier changes at its three uses. In Restore_OnClick, the button's CommandParameter is handed to _restoreBackupForm.Restore as workItemPath. It is the backup name, so it becomes backupName. The null-conditional ToString stays.

This is a plain rename, so I'm not restructuring anything. For example, I won't change First to FirstOrDefault, because that would alter the throwing behaviour the comment documents. The same clean-up goes into sibling files. In the language lookup code, the locals named localMachine actually read _registry.CurrentUser, so they become currentUser. In the VSTO check, register becomes runtimeKey. In the registry actions interface, DeleteKeyAction actually removes a value, so it becomes DeleteValueAction. Its implementations and callers need updating too, and I need to check those. No behaviour changes, so existing tests should pass unchanged. Any test that mocks DeleteKeyAction by name will need to be renamed.